When the tablet cannot reach TorveNo, Login retries by calling itself with no pause. It hammers the server and can grow the call stack until the app crashes. Login should keep retrying until a connection succeeds, waiting between attempts, and return true once connected.

Today Login builds a ConnectedUser and, on failure, calls Login again recursively. One failure path shows the "Cannot connect to TorveNo" prompt through the dispatcher, and the other is the catch block that sets isconnected to false. Each retry happens right away with no delay, and each one adds a stack frame. A long outage can probably end in a stack overflow, and the server gets a tight loop of connection attempts. The recursive call's result is thrown away and the method returns false, so callers never see a true result from a retry.

I'll move the body into a private TryLogin that makes one attempt and returns true or false. Login then loops on it, sleeping five seconds between tries, and returns true. A loop is simpler than keeping the recursion and adding a sleep, and it keeps the stack flat. Login still blocks the calling thread, so I should check whether any caller runs on the UI thread. If so, the blocking loop would freeze the window and also stop the BeginInvoke prompt from showing. The error prompt will now appear once per failed attempt, as it probably already did. A test should pin down that Login returns true after some failures, and that it never recurses.